When an NCR is raised from a material movement, the rejected, rework and other quantity totals come out wrong. Each is currently worked out from the running NCR monetary amount plus only the current material line's quantity. The result mixes money with quantities and ignores every earlier line. The totals should be the plain sum of each quantity across all NCR material lines. This matters because these totals describe how much material was rejected, reworked or set aside, and the inflated, money-tainted figures mislead quality and inventory reporting.

In both places where NCR material lines are built, once inside a nested loop and once in the simpler single-level path, the code keeps a running NCRAmount by adding each line's NCRMaterialNCRValue. Right after that, RejectedQuantitySum, ReworkQuantitySum and OtherQuantitySum are each set to NCRAmount plus that line's quantity. This is a copy-paste slip. After the loop, each sum holds the total NCR value plus only the last line's quantity. That is meaningless as a quantity and wrong even for a single line, because it still carries the money value.

The fix is to have each sum accumulate onto itself, the same way NCRAmount does: RejectedQuantitySum plus the line's NCRMaterialRejectedQuantity, and likewise for rework and other. I am keeping the existing Convert.ToDecimal calls and the statement style so the change matches the surrounding code and the NCRAmount line. I could rework this into a LINQ Sum over NCRMaterialArray after the loop, but that would touch more code than needed and would have to be repeated in both branches. The bug is the same in both paths, so both need the identical correction. I should still check that the three sums start at zero before each NCR is assembled, since accumulation now depends on their starting value. If one NCR is built per outer iteration, I need to confirm they are reset per NCR and not carried over.

Convert.ToDecimal on a null quantity yields zero, so lines with missing quantities still add nothing, as before. A test should build an NCR with at least two material lines whose quantities and NCR values differ. It should assert that each quantity total equals the plain sum of that quantity across the lines and does not include any NCR value, and it should exercise both code paths.